The grey and HSV conversions in the colour helpers write into the project's own single-channel and HSV pixel types. The rest of the imaging code is moving to the Galtevio library's `Luminance<T>` and `Hsv<T>` types. As long as these conversions produce the old types, every caller has to translate results before passing them to library-based code: bitmap reading and writing, resizing, region sampling and palette tiles. The conversions should produce the Galtevio types directly. Their numeric results must stay exactly the same, so existing images and tiles render identically.

Today `i04` fills an `l3y<byte>` through its `KP4` field using integer weights of red 2, green 5 and blue 1, shifted right by 3. White comes out as 255, so the result always fits a byte. `o0R` fills a `V3C<byte>`. It sets `MPm` to the channel maximum and returns zero hue and saturation for black. It sets `JPR` to 255·(max−min)/max and returns hue 0 for greys. Otherwise it stores half the hue angle in `PPV`. The only problem is the target types: callers built on Galtevio expect `Luminance<T>` and `Hsv<T>`.

I plan to change the signatures to those types and keep the arithmetic untouched. I would rather not add an adapter or a `using` alias. An adapter keeps two parallel types and needs a per-pixel copy at every boundary. An alias would still need the field names to match, and the new types expose `Value`, `Hue` and `Saturation`. The risky part is the field mapping. `KP4` and `MPm` become `Value`, `PPV` becomes `Hue`, and `JPR` becomes `Saturation`. Hue and saturation are both bytes, so swapping them would compile and fail silently.

Everything that names these types has to move as well. That covers the `A0N`/`k0W` wrappers, the four-channel `UPQ`, the bitmap read/write and palette code, the resize and region helpers, and the map tile palette path. The bitmap read/write and map tile callers also have to switch their `C6R` conversion calls over to `Img`. Whether `l3y`/`V3C` can be removed afterwards still needs a look. Tests should pin white to grey 255, black to HSV 0/0/0, and any grey to saturation and hue 0. They should also check a saturated colour's hue and saturation, for example 300° stored as 150, so that the mapping to `Hue` and `Saturation` is exercised.